The list of a carrier's package types (group "a" entries in carrierproducts, without the "_" headings) is worked out twice in the label code. Once it is counted to decide whether to ask for a package type per parcel. Once it is scanned again to pick a default product code. Other parts are about to need the same list, for example to offer the choices. The filtering rule should live in one place so every caller sees the same package types, and the current behaviour should stay as it is.

Right now ask_product walks carrierproducts, matches each entry against the prefix built from inttostr(llabel.ff_ca_id) + "|a|", skips entries whose third field is "_", and returns true only if more than one entry passes. The default-product routine repeats the same prefix check and the same "_" filter. It stops at the first match, sets ff_productcode to "a" plus that third field, and falls back to "aa" when nothing matches. The two copies can drift apart. Other changes probably need the actual names of the package types, not just a count, and a third copy would make that worse.

So I will pull the loop into a private helper that takes the carrier id and returns a List<string> of the third fields, in carrierproducts order. ask_product becomes a Count > 1 check. The default routine takes element 0 if the list has any entries, and "aa" otherwise. I prefer a list over a bool or a first-match helper because one list covers both the count and the first-element uses and can be handed to a selection dialog. The cost is scanning the whole list instead of stopping early in the default case, which is negligible. The existing early return when ff_productcode is already set stays in place.

Edge cases: a carrier with no group-a entries still yields "aa" and no prompt. A carrier with only heading entries behaves the same way. The order has to match carrierproducts so the default stays the first real entry. Tests should cover zero, one and two package types, and check that headings never count or become the default.